Client code that wants to react to curve-reading notifications (read curves started, triggered or completed, sequence start and end, transmit state, reading availability, read range) has no way to subscribe through the interface today. Those notifications should be exposed as subscribable events so consumers can react without going through the concrete class.

Today this interface only declares the callback methods the service invokes, such as ReadRangeChanged and DynAlgFeaturesChanged. Whatever raises notifications to the client's own subscribers probably lives on the implementing class, so anyone holding the interface cannot attach handlers. The other client-side interfaces (operation mode, filtering, export, extract, curve writing, persistence) are getting the same treatment, so I want the read-curves interface to match: one event per notification, using the existing handler delegate types like ReadCurvesCompletedEventHandler and ReadRangeChangedEventHandler. That keeps it consistent with the write side, which gets the mirrored started, triggered, completed, sequence and transmit-state events.

DynAlgFeaturesChanged gets no matching event. The implementing class has to implement these events, either publicly with the exact names or explicitly, or it stops compiling. I still need to check that each handler delegate exists in this namespace. A test should subscribe through the interface, call each callback method on the implementation, and confirm that the matching event fires with the passed arguments.